A web client's data folder does not survive between runs. Only the browser UI keeps anything, but today the service never sends it the profiles list or the settings. Restoring a stored blob also leaves the profiles unchanged: reloading profiles for the web is not implemented. The web UI should receive the stored profiles and settings whenever they change, and handing them back on a fresh folder should restore the same profiles and the selected profile.

Setup currently reads profiles.json only once, in its constructor, and loads the result into Profiles. The file name is hard-coded there. Save writes both files and tells no one. For the web case, the secure storage has to bundle profiles.json into its blob, so the name must be reachable from outside; I'll make it a public constant. SetupLogic.ReloadProfilesForWebAsync also needs the profiles as they now sit on disk, after SaveFromBlob has rewritten the file. So I'll pull the read into a public LoadProfiles method, and the constructor will use it too. I'd rather not have Setup replace Profiles itself. The logic layer should diff the stored list against the current one and go through RemoveProfileAsync and AddProfileAsync, so that sessions follow the change. The stored selected profile then gets queued for selection.

Save also needs an OnSaved event, so the program can push a fresh blob to the UI after every change, as it will for the settings manager and the secure storage. A missing file has to keep giving an empty list, because SaveFromBlob deletes the file when the blob has no entry for it. A test should start a web run and check that the UI receives a blob carrying the changed data. It should then check that a fresh folder given that blob ends up with the same profiles and the same selection.